The buttons in the status display control (copy serial, post measurements, open clinic, unpair) do nothing when clicked. Their routed events never reach the host window, so users cannot copy the serial number, post measurements, open the clinic or unpair the device from this view. The control's commands need to actually fire when their buttons are clicked.

In the StatusDisplayView constructor, InitializeComponent runs first and DataContext is then set to this. Only after that are CopySerialCommand, PostMeasurementsCommand, OpenClinicCommand and UnpairCommand assigned. These are plain auto-properties that raise no change notification. Any binding that evaluates while the XAML loads, or right after DataContext is set, reads null. It never learns that the value changed later, so the buttons end up with no command. The existing doc comment already admits that a binding which has already read one of these properties will not see a later replacement.

The cheapest fix is to build the commands before InitializeComponent. Then the bindings find them on their first read. I could instead make them dependency properties or raise INotifyPropertyChanged, but they never change after construction, so reordering is enough. Setting DataContext = this still comes after InitializeComponent. I'll update the comment to explain why the order matters so nobody moves it back. The lambdas only call RaiseEvent, and they run at click time, not during construction, so creating them early is harmless. A test should construct the view and check that each button's Command is non-null and that invoking it raises the matching routed event.